The character select screen computes upgrade prices with pointless casts. The level is already an int, yet each price is written as a base plus an int-cast of level times 10. The string passed to UpdateChar also gets an extra ToString call. The same clutter shows up elsewhere in the project, for example casts on the result of Instantiate. It adds noise and analyzer warnings and hides what the code actually does. The wanted result is cleaner code that behaves exactly as it does now: same prices, same character updates.

In CharacterSelectController the price is computed three times, once when the upgrade buttons are laid out and twice in the upgrade handler (before and after the level is bumped). Each time it is either 50 or 250 plus (int)(n * 10) or (int)(charLevel * 10). Both n and charLevel are read out of playerSetting.charLevel and declared int. The multiplication is therefore already integer arithmetic, and the cast changes nothing. Likewise, charSlogID is declared string, taken from a button's name, so charSlogID.ToString() just returns the same string before it goes to playerSetting.UpdateChar.

I'm only removing the casts and the extra ToString. I'm not pulling the repeated price formula into a helper, even though it clearly wants one. That would be a refactor beyond the cleanup, and I'd rather the edit stay plainly behaviour-preserving. The same reasoning covers the sibling cleanups in other scripts. Generic Instantiate already returns the prefab's type, so the "as GameObject" and (GameObject) casts can go. ScreenToWorldPoint's Vector3 converts implicitly to Vector2. The HP percentage only needs one float cast ahead of the division. I should confirm that player, spawners, target, bullet, VFXHP and VFXAtkSpark are declared as GameObject, because the typed Instantiate only returns GameObject when they are.

Edge cases are few. The arithmetic is integer both before and after, so price values cannot change. Overflow behaviour for large levels is also unchanged, and unchecked either way. A quick check should confirm that the displayed txt_price and the coin deduction still match at level 0 and after one upgrade, for both the "0" button and another button. It should also confirm that UpdateChar still receives the same slot name.